Converting bandwidth throttling settings to their SOAP form has two problems. It fails when the settings have no underlying SOAP object, for example when they were built from scratch rather than loaded from an agent. The start and end times are also formatted using the current thread culture, so some locales may send unexpected characters. The times should always go out as plain 24-hour "HH:mm" strings, and new settings should convert without error.

ToSoapObject currently begins by calling Cloner.Clone on this.soapObject. It then overwrites daysOfWeek, disabled, endTime, maxBandwidth and startTime on the copy. When soapObject is null, which probably happens for settings created in the UI rather than read from the agent, the clone either throws or returns null, and the assignments that follow then fail. My fix is to clone only when soapObject is not null and otherwise start from a new BandwidthThrottlingSettings. Every field this method cares about is assigned afterwards anyway. Any other SOAP fields simply keep their defaults, which fits a settings object that has nothing to carry over. I still need to check whether other converters in this area share the same null-clone pattern.

For the times, ToString("HH:mm") depends on the current culture. The time separator in particular can change, so the agent may not get the colon-separated value it expects. Passing CultureInfo.InvariantCulture fixes the output format. The existing comments still hold: seconds are dropped, and maxBandwidth still truncates. Tests should run under a culture with a non-colon time separator and expect "22:30" from 22:30:45. They should also convert an instance with no soapObject and check that the result has the right fields.